In the diary exporter, the dictionary that gathers per-type totals for balance entries is called `groupTypesBalanceList`. It is not a list. It is a dictionary keyed by entry type, like its sibling `groupTypesExpenses`. The misleading name makes the export code harder to read and suggests a different structure from the one actually used. I want this variable to have a name that matches what it holds and matches the naming of the expenses dictionary. The exported workbook content and ordering must not change in any way. This is a readability cleanup only.

Right now the export loop sorts `Diary.DiaryEntries` and walks the entries. It routes each entry by whether its type name starts with `expenseDiaryExporterFilterByPrefix`, compared case-insensitively under the invariant culture. Matching entries add their amount into `groupTypesBalanceList`, keyed by `entry.Type`. The others go into `groupTypesExpenses`. Later the balance dictionary is copied into `orderedBalances`, sorted by `DisplayName`, and written into the balance sheet. The two dictionaries have the same type and the same role, but only one carries a "List" suffix. That suffix is simply wrong for a `Dictionary<EntryTypeVO, double>`, and it is the only thing making the two look different.

The plan is a pure local rename to `groupTypesBalances`, paralleling `groupTypesExpenses`. I considered `groupTypesBalanceTotals`, but the plural form keeps the pair visually symmetric. The variable is declared locally in this method, so every use sits in the same method. The uses I need to touch are the declaration, the `ContainsKey`/indexer/`Add` accumulation branch, and the `List<KeyValuePair<...>>` copy that feeds `orderedBalances`. I should still search the method body for any other reference I might miss, for example in a debug or logging statement. The compiler would catch a leftover anyway.

Behaviour stays the same. The prefix test is unchanged, the accumulation logic is unchanged, and the sort by display name is unchanged. No edge cases shift. A regression test is hardly needed for a rename. Any existing test that exports a diary with both prefixed and unprefixed entry types and checks the balance sheet rows should pass untouched. Rebuilding the project confirms that no stray reference to the old name remains.